The V2 execution pipeline is referred to by several different members of ExecutionPipeline (V2, ExecutionsV2, ExecutionPipelineV2), depending on which piece of orchestration code you read. If those do not all resolve to the same value, a task that pipeline selection marks as V2 could be treated as V1 by the task runner, the compatibility rules or the running-task queries. We want one consistent meaning of "V2 pipeline" everywhere.

In this file, TryGetExecutionPipelineToUse returns ExecutionPipeline.V2 or V1. When resilientExecutionsFeatureToggle is enabled, both the wait-for-executing-tasks query and GetRunningTaskIds drop tasks whose pipeline is V2, and a comment says those two filters must match. Other code makes the same decision against different members. The relational task runners skip tasks equal to ExecutionsV2. DoNotAllowV1ExecutionsToSwitchPipelinesV2CompatibilityRule treats anything other than ExecutionsV2 as possibly V1. The previous-deployment detector checks ExecutionPipelineV2. It is unclear from these names whether they are the same underlying value. Either way, the selector and its consumers should compare against the same member, not rely on aliases lining up.

I will introduce a single member, V2Resilient, and use it in the selector's return value, both toggle-guarded filters, both runners, and both compatibility checks. I won't make each site test for several members, because that keeps the ambiguity. Any remaining references to the old names need a search. I also need to check how ExecutionPipeline is persisted, by name or by number, so that tasks already stored as V2 still read back as V2. Tests should cover four things:
- Selection yields the new value when V2 is chosen.
- With the toggle on, such tasks are excluded from both the wait query and the running IDs.
- The runners skip them.
- The compatibility rules treat them as V2.